Two problems on the sales order screen. When the sales quantity is not a whole multiple of the package size, the loose piece count can come out one too high. And printing an invoice can pick up the wrong sales ID, which matters most right after a new order is saved. Both should be correct.

When the quantity is split into boxes and pieces, dkBox is already floored. dkPiece, though, passes SalesQuantity % package straight to Convert.ToInt64. Convert.ToInt64 rounds a fractional value to the nearest whole number, with halves going to even, and does not truncate. So a remainder such as 2.6 becomes 3 pieces. I truncate the remainder before converting, so pieces match the floored box count. I use Math.Truncate rather than Math.Floor because it behaves the same for positive values. For a negative quantity, such as a return, it rounds toward zero, which matches the sign of the remainder. A test should pin down a quantity whose remainder has a fraction of .5 or more, and one with exactly .5.

In the print path, frmPrint.InvoiceID reads this._sales.SalesID. The surrounding code already works with intSalesID, probably the ID from the save that was just made. _sales may still hold an empty or old ID for a newly created order. I pass intSalesID instead. I still need to check that intSalesID is always set on every path that reaches this point. A test should print an invoice right after saving a new order and check that the right record loads.